After a PVP match where the trophy delta is zero or negative, the results dialog still animates one trophy being added, which misrepresents the outcome. Such matches should skip the trophy-adding animation and show the correct final trophy total.

Currently the dialog moves unconditionally from RankModificationBegin to AddTrophy. The loop there checks mNumNewTrophiesDisplayed against mTrophiesEarned only after a trophy has already been added. The existing comment admits this: one trophy is always shown, even for a delta of zero or less. So a loss or a draw still plays the loot-drop sound and a trophy pop. The fix is to branch when leaving RankModificationBegin. With a positive mTrophiesEarned the flow goes to AddTrophy as before. Otherwise I hide TrophiesEarnedLabel, set TrophiesValue to mPreviousTrophies + mTrophiesEarned, and go straight to SuggestedFriendPrompt.

I rejected moving the check to the top of the AddTrophy loop. That would leave the state entered with nothing to animate, and it would need the same label and value cleanup anyway. The EarnedTrophies bound still matters for large positive deltas, so the comment there should now say the delta is always positive. Tests should cover deltas of zero, negative and positive: the final TrophiesValue, label visibility, and that no trophy animation plays unless the delta is positive.